A race started from the menus travels to the track scene, and WorldView builds a world there only if the scene has a spline. In the Player, no track scene has one. With no world, the race HUD's setup reads the world anyway and throws, so the travel never ends and the game hangs between scenes. The travel should always end. With no world, the HUD should wait on its pre-race panel and raise no exception. Tests should cover that case, and also a full race run through the HUD from the countdown to the results, ending when continue is pressed.

Today a race starts from its menu handler and travels through SceneTransitions to WorldView.LoadWorldView. That builds a world on the track scene's spline and adds the race HUD. The existing theory in RaceTests checks the world's setup type, its kart count and that there is a player kart. It never checks that the travel finishes, and nothing exercises the HUD itself. That matters because the HUD is where the flow can stall.

The failing case is a track scene with no spline, which is every track in the Player. WorldView then has a null World. The HUD's init still clears world.PreRaceIntroDone and world.RaceCountdownDone before its first SetState. RaceHudRace also reads world.Setup.Type to decide on the quit button and the spectating marker, and reads world.Setup when checking for a tutorial. Each of these dereferences null. The exception probably surfaces during the scene load, before the travel is marked done, so Session.Instance.Scenes.Travelling never clears.

I could keep WorldView from adding the HUD at all when there's no world. But then the player lands in an empty scene, and it's less clear who ends the travel. I'd rather keep the HUD and let it degrade. RaceHud guards the two flag writes with a null check and still enters PRERACE. Update needs a world to move past that state, so the HUD simply waits on the pre-race panel. In RaceHudRace, a missing world counts as neither spectating nor a tutorial. The quit button then shows only in debug mode, and the tutorial branch is skipped. These guards are small and local, and they leave the normal path unchanged.

Edge cases: debug mode with no world should still show the quit button, which the `DebugMode ||` term keeps. The race panel's setup may still run even though the HUD never leaves PRERACE, so those reads have to be safe as well. I should check other HUD panels for world reads. The ones I'm changing are the ones the pre-race path reaches.

For tests, the existing theory gains an assertion that Travelling is false once the world is built. A new fact starts a practice race with no ring injected and counts LogType.Exception messages through Application.logMessageReceived. It runs frames until WorldView.Current exists and travel stops, up to a 300-frame bound. It then asserts that World is null, travel has ended, there are no exceptions, a RaceHudPreRace exists and no RaceHudRace exists.

A second fact runs a whole offline race on the Harbour ring, built by BuildRingView(12, 60f) on sceneLoaded. It sets LocalPlayerKartController.AiControl so the player kart drives itself, the way the debug console's toggle does. It loops up to 9000 frames until RaceHudResults is active, collecting the race panel's LapCount texts along the way. The assertions are:
- "Lap 1 of N" was seen.
- The world reaches AllPlayersFinished.
- After one more frame, since the results rows fill in on their first update, each row's time matches CreateRaceResultTimeSpanString of the karts' total times in position order.

Finally, clicking continueButton through ExecuteEvents and running one frame should leave HasRaceEnded true. This needs UnityEngine.EventSystems imported, and the AI flag and scene hook must be restored in finally blocks.